In the settings window, the list of archive file types that the app can be the default handler for comes up empty. Nothing shows which extensions the app already opens by default, so users cannot see or change those associations. The list should show every supported archive extension, ticked wherever this app is currently the default.

At the moment `GetDefaultExtentions` is an empty async method, and the window's load code never calls it. So `Exts` stays empty and `extList` has nothing to show. I fill it from `FileExtensionsHelper.compressExtArray_ExtDefaultApp_All`. That is the same list `ArchiveHelps` uses to decide what counts as an archive, so the settings list and the open-file filters stay in step. I call it from load after the desktop-shortcut button caption is set and before the observer refresh. Checking default-app status for each extension through `DefaultAppManager.IsDefaultAppForExt` probably touches the registry or shell, so I build the items inside `Task.Run` to keep the UI thread free.

I only add to `Exts` and wire `checkedChange` back on the UI thread. For the initial state I set each item through `SetCheckedInBatch` rather than the normal setter. I wire `checkedChange` to `ItmsCheckedChange` only after that, so filling the list does not look like the user toggling boxes and rewriting associations. `Exts.Clear()` keeps a repeated load from doubling the entries. A test should check that there is one item per extension, that the checked state matches what the default-app query reports, and that loading fires no change callbacks.